Message dialogs use the wrong title colour. Error dialogs show a gold title, while informational dialogs show the warning colour, so the colours are reversed. Informational messages should have gold titles, and warnings and errors should share the warning colour so problems stand out.

In the MessageDialog constructor, titleColor is chosen by checking kind == DialogKind.Error. That case gets SkinWindow.Gold, and everything else gets SkinWindow.Warning. The comment above the line describes the same behaviour, so the logic was written deliberately. The mistake is which kind it tests for: the calm gold colour lands on the most serious dialog, and Info falls into the warning branch. The fix is to test for DialogKind.Info instead, so Info gets gold and every other kind gets Warning. The comment needs updating to match.

I am keeping the two-way ternary rather than writing a switch over every kind. Warning and error are meant to look the same, and any kind added later will default to the warning colour, which is the more cautious choice. A test should build a dialog for each of Info, Warning and Error and check that the title brush is Gold for Info and Warning for the other two.